The back-end tests that change backup settings and then start the backup task are unreliable. Each test starts with no settings file, but the running service's timers use that same file. A setting a test writes can be lost before the service reads it, so the task may start under the wrong rule. Tests such as the "key not connected" and "message sent again" cases assume the interval rule and never check that it is the one in force. The tests should only continue once every setting they wrote has taken effect, and should fail clearly on the setting that never did.

Today the tests call AutoBackConfig.UpdateAutoBackConfig once per setting and move straight on. StartBackUpTaskForEachRule walks through the daily, weekly, monthly and interval rules by flipping M1, M2, M3 and their sub-values, then asks for StartBackUpTask. RunWithoutTheKeyEndsWithKeyNotConnected and UnansweredMessageIsSentAgain set P7 and turn M1 off so that the interval rule applies, then call StartBackUpTask and RunStartBackUpMethod. Nothing confirms the writes were kept.

The cause is shared state. The service under test keeps timers that work with the same settings file, and every test starts from none. A write can land while the service is rewriting or recreating the file, and the value is lost. When that happens the task starts under a different rule, or with M1 still on. The failure then shows up later as a wrong rule, a wrong hour, or a vendor call that never comes, and it is hard to trace back to the lost setting.

I could stop the service's timers during tests, or put locking around the settings file. But the tests exist to drive the running service as it is, and changing its behaviour to suit them is the wrong direction. So I'll add a static helper, Set(key, value), to the test class. Inside Stands.Until with a 5000 limit it writes the value, reads the config back through GetAutoBackConfig, and compares the property named by the key using reflection and Equals. It rewrites on each try, so a write the service overwrote gets written again. The key is the assertion message, so a timeout names the setting that never stuck. Every direct UpdateAutoBackConfig call in these tests becomes Set.

For the two failure-path tests I'll add StartIntervalTask. It sets M1 off, asserts StartBackUpTask returns "ok", and asserts that the last stored next-backup record from LiteDBHelper carries BackUpRule.间隔时间备份. That way the tests fail at the setup step if the interval rule is not in force, instead of later at the vendor or sound checks. In UnansweredMessageIsSentAgain the vendor answer for SendBELRETIABackUpFailMessage is still installed before the task starts, and the start moves inside the try, as the earlier start call already was.

There are some edge cases. Equals on boxed values is strict about type, so an int passed for a property of another numeric type would never match. The loop would just run out at the 5000 limit and fail on the key, so every call has to pass the property's own type; I'll check that the bool and int arguments match AutoBackConfig. A key that names no property makes GetProperty return null and throws at once, which is acceptable for a test mistake. Reading back probably goes through the same file, and that is what makes the read-back meaningful; I should confirm GetAutoBackConfig does not serve a cached copy.

What the tests should then pin down stays the same: "ok" or the exact messages "请选择星期" and "日期选择不正确,建议选择的日期不超过28日", the 23:59 next time, the Wednesday day of week, and the interval rule recorded before the key-missing and resend paths run. The difference is that these results now come only after every setting is confirmed in place.